Texture-sizing code still casts values to int that are, or should be, integers already, such as the power-of-two tile sizes and the tide graph size. A loop variable also has a misleading name. The code should read cleanly and create textures exactly as it does today.

For each cached tile, the code rounds tileSize.Width and tileSize.Height up to a power of two, which iOS requires. It casts the result of GpuGraphics.GetNearestPowerOfTwo to int before passing it to CreateTexture. The tide graph code casts size.Width and size.Height to int in the same way. These casts probably date from when the helper or the size type used floating point. If the helper now returns int, the casts only add noise. Worse, they would silently truncate if the return type ever drifted back to a non-integer type. Without them, the compiler flags any mismatch.

I still need to confirm that GetNearestPowerOfTwo returns int, and that the Width and Height used in both places are integers that CreateTexture accepts directly. Otherwise, dropping the cast will not compile or will pick a different overload. While I'm in the related file, I rename computeTennisDate to queryDate, since it is just the date passed to GetTideData. A test should check that tile textures come out the same size as before, including when a tile size is already a power of two.